When neither classifier finds a class, the classify function falls back to a default class. The per-classifier predictions that Learn reads back by name then show that default instead of what each classifier actually returned. Learn should see only the classifiers' real predictions.

Right now the function picks `result` from the classifier outputs. In at least one path it is the very same object as `nlpResult`, and probably as `actResult` in another. When `result.Value` is empty, the default-class branch writes the default into that object. Only afterwards do I add a `BobStringResult` to `TempResults` for `actName` and `nlpName`, reading `actResult.Value` and `nlpResult.Value`. Because of the aliasing, the classifier that `result` points to is recorded with the default class, so Learn treats the default as that classifier's prediction.

I could stop aliasing by copying the chosen classifier result into a fresh object. That would touch more of the selection logic, though. The simplest fix is to record the temp results before the empty check. `TempResults` is still filled before `NormalizeResult` runs, so normalization sees them the same way. A classifier that returned an empty value will now be stored as empty, which is the truthful prediction. I'll update the comment to explain why the ordering matters.

A test should cover a classifier that returns an empty value when a default class applies. It should check that the temp result under that classifier's name is empty, and that the final value is still the default.